The "MTP@" marker that tags a source as being on a phone or MTP device is typed out as a bare string in several places in the source-selection code. If one copy drifts, phone sources stop being recognised. Every place should share one definition of the prefix.

In the source-adding code, a phone path is built by putting "MTP@" in front of mtp.DeviceName and the device path. The same literal appears in two of those builders. A third copy sits in the mixed-source check, which calls StartsWith("MTP@") on liSources.Items[0] to decide whether the first source is on a device. These copies only agree because someone typed them the same. The comment already says this prefix is what later marks a source as a device path, so other code probably parses it too. I will point all three spots at a single Catalog.MTP_PREFIX constant. If that constant does not exist yet I will add it, and I will check that the value stays "MTP@".

I could write a local helper for building the path, but a shared constant on Catalog also serves the code that reads the prefix back, wherever that lives. That reading code still needs a look so it uses the same constant. Behaviour must not change: the built path is still prefix, then device name, then path, with no separator. A test should check that a phone source built this way is seen as MTP by the mixed-source check, and that a normal folder path is not.